The DXF support classes do not build, so drawings cannot be imported or exported as DXF at all. DVariant, the value holder that DDXFFile reads each group into and writes each group from, refers to variant-type names and a powers-of-ten table at locations that do not match how those are declared in the project. I want DVariant to compile against the existing declarations and keep its current conversions: string, integer and floating-point values, fixed-point scaling by precision, and round-half-to-even. Text and binary DXF groups should then read back with the right codes and values.

DVariant holds one DXF group value as a string buffer, an int or a double, and records which one in mVariantType. SetString, SetInt and SetDouble set that tag. GetInt, GetIntWithPrecision and GetDouble switch on it to convert. A string goes through linecalc6Unit.dVal for GetInt, through StringToFixed for the precision path, and through double.TryParse (falling back to 0) for GetDouble. A double is rounded half-to-even. With a positive precision it is first scaled by s_Power10[nPrec]. The logic looks right, but the names it uses are wrong. It tags values with eType.STRING, eType.INT and eType.DOUBLE. As far as I can tell, the eType enum in SynchroStudioCore.Common.SupportClasses declares its members as VarString, VarInt and VarFloat. The power table is also reached through SynchroStudioCore.Common.SupportClasses.DXFUnitUnit, but s_Power10 probably lives on DXFUnitUnit under DXFUnit. So the class fails to compile, and DDXFFile fails with it.

One fix the code suggests is to add STRING, INT and DOUBLE as aliases on eType, or to rename the enum members to match DVariant. I would rather not. Other code that switches on eType probably already uses the Var* names, and two spellings for one tag invite mismatched cases in future switches. DVariant is the odd one out, so it is what changes. Every Set* method and every case label in the three getters moves to VarString, VarInt and VarFloat together. If I missed one, a value would be tagged under one name and never matched in a switch, and the getter would quietly return 0. The s_Power10 reference moves to DXFUnit.DXFUnitUnit. I should confirm the table is indexed the same way, so that index 1 still means a factor of ten.

Getting DDXFFile to build needs two more small things. It compares the results of its DBufferedFile reads and writes with HFILE_ERROR, which is not declared anywhere yet, so I will add it as an IntPtr of -1 in SynchroStudio.Common.SupportClasses. A using of Synchro.Utilities in that file also has to go. I should still check whether anything else in the DXF path names the old enum members.

The edge cases are in the conversions. Rounding must stay MidpointRounding.ToEven in every branch. A precision of 0 or below must skip the scale and round the raw double. A negative integer from a binary file, read as a short, has to survive GetInt with its sign. A string that does not parse must give 0 from GetDouble rather than throw.

The tests should exercise DVariant through DDXFFile. In the text case, write a LINE with layer ROADS, an x of 12.5 and a colour of 3. Read it back group by group and check codes 0, 8, 10 and 62. Check that GetIntWithPrecision(1) gives 125 and GetInt gives 3. In the binary case, build a file with the binary sentinel, a CIRCLE, a 40 group of 7.5 and a 70 group of -2. Check that IsBinary is true, that GetDouble returns exactly 7.5, and that GetInt returns -2.